On the counting slip form, if the count unit still shows its placeholder and the user cancels the unit list that opens, the form's validation still passes and the slip is saved without a unit. A slip with no unit is incomplete data. Cancelling the unit choice should stop the save so the user can fix it.

In countingFrm, CheckForm opens a unitSelectFrm when lblCUnit still holds its placeholder. If the dialog returns a unit, lblCUnit.Text takes that unit's UnitDesc. If the user cancels, nothing happens and control falls through to the final return true. So validation reports success, and the slip is probably saved with the placeholder as its unit. The fix is to treat a cancelled selection as a failed check by returning false in the else branch. I could instead re-open the dialog in a loop until a unit is picked, but that would trap the user. Returning false fits how the other checks in CheckForm probably work, and lets the user change their mind.

The test fills txtGoodsName, txtCompany, txtCount, txtTotalW and txtUnitW with "1" so that only the unit check is left. It then calls the private CheckForm through reflection. A timer cancels any unitSelectFrm or message box that opens. The test asserts the result is false.